The multi-line text insertion code in the font property editor stores the split result in a variable called `tempValue`. That name hides the fact that it holds the separate lines of the inserted text, which makes the caret-offset loop harder to follow. Please rename it to say what it holds. Behaviour must not change.

When the incoming value is not empty, the setter splits it on Environment.NewLine into an array named tempValue. With one element, it calls current.InsertTextInRun(value). Otherwise it loops over the array and calls AddText for each piece at startLineIndex + i and caretPointAtLine. Between pieces it advances caretPointAtLine by that piece's length, inserts a newline, and resets the caret to 0. The comment above the loop already describes this in terms of lines, but the identifier does not, so a reader has to translate tempValue back into "the lines". I'll rename it to lines everywhere it appears: the declaration, the length checks, the indexing, and the caret arithmetic.

This is a pure rename of a local variable, so no other code is affected. The split options, loop bounds (i < lines.Length and i < lines.Length - 1) and caret handling stay exactly as they are. Existing tests for single-line and multi-line insertion, such as the "ab\r\ncd" case in the comment, should still pass unchanged. No new test is needed beyond confirming they do.